When rebuilding a project node in the projects navigation tree fails, the tree ends up wrong. If a replacement node cannot be created, the original node disappears from the tree and from its parent project's children. If a reload fails with an exception, the application stays marked as busy. If a child cannot be recreated after a refresh, the refresh crashes. The wanted outcome is that a failed rebuild leaves the original node in place, a failed reload clears the busy state, and a refresh skips children that cannot be recreated.

Near the top of this file, a method looks up a replacement node three times. After each lookup, if `tempNavItem` is null, it simply returns. The placeholder has probably already been taken out of `ParentNavigationItem.Items` and `parentProjItem.Children` before this point, as in the sibling method in the other file. So an early return orphans it, and the project vanishes from the tree. I'll restore both collections on each of those three return paths, re-adding `eachNavItem` and `projItem`. I'll guard this on `ParentNavigationItem != null`, because only in that case was anything removed. It would be cleaner to remove the placeholder only after the replacement exists. But the removal order is shared with the other method, and adding the node back at the failure points is the smaller change. I still need to check that `parentProjItem` is always set whenever `ParentNavigationItem` is non-null.

`ReloadOutdatedNavItem` sets `StateManager.IsBusy = true` and clears it only at the end of the try block. The catch block logs the exception and returns nothing, so any exception leaves the busy flag stuck. I'll clear the flag in the catch block as well and correct the comment that points to a fixed line number. A finally block would also work, but the try block already clears the flag itself, so clearing it again in the catch keeps the existing shape.

`CreateSQLiteNavItemAfterRefresh` can return null for a child. The loop then dereferences `newChild.DataItem` straight away. Skipping null children prevents that crash. Tests should cover three things: a failed create that leaves the original node present in both collections, an exception during reload that ends with `IsBusy` false, and a refresh where one child yields null and the rest still load.